Shows without a frame rate (FrameRate of zero or less) still get driven by the frame-based playback controller when they are loaded. They need a player that is not tied to video frames, so that such shows play back correctly.

When a show loads, in both load paths, MainForm resets the preview route and the time trackbar, then always builds a PlaybackController from mShow and mVideoWindow.Player. That controller probably steps by video frames, so a show whose FrameRate is zero or negative has nothing sensible to drive it. I want to pick the player based on the show: a PlaybackController when FrameRate is above zero, and otherwise a WmpProjectorPlayer built from the same two arguments.

For that to compile, mPlayer's declared type and WmpProjectorPlayer still need a look. Both must share a common type that exposes OutputEnabled, since the second path sets OutputEnabled from mOutputButton.Checked right after creating the player. Anything else that uses mPlayer as a PlaybackController also needs checking. Both load paths get the same branch so they stay consistent. A test should load a show with FrameRate 0 and confirm a WmpProjectorPlayer is created, then load one with a positive rate and confirm a PlaybackController is created.